The registry helpers close every key they open, including keys they may not own. When one of them hands back a shared key, later reads and writes on it probably fail. These helpers should stop closing keys so repeated detection and setup calls in the exam tool tests keep working.

Today `SetStringValue` and `DeleteRegistryKeyValue` wrap the key from `CreateSubKey`/`OpenSubKey` in a `using`, and so do `GetStringValue`, both `TryGetSoftwarePath` overloads and the MRU writer. That is fine only if every call returns a fresh handle. `SplitKeyPath` hands back a root, and `WinRegistry.OpenSubKey` sits between callers and the API. If either can return a key that other code still holds, for example the root itself or a redirected test key, the `using` closes it. The next call in the same run would then probably throw instead of reading or writing. I still need to check exactly what `WinRegistry.OpenSubKey` returns.

I am choosing to drop the `using` blocks everywhere rather than guard each site. The same pattern repeats in every helper. Dropping them also leaves the null-conditional calls, the early `return false` on an empty value and the `Path.Combine` logic unchanged. The MRU writer still calls `key.SetValue` without a null check, as it does today. One concern stays open: handles from plain `Registry.CurrentUser.CreateSubKey` are no longer closed, so the lifetime of those keys needs a look. Tests should write a value, read it back, delete it, and then repeat detection for each folder tool and COM tool in turn within one run.